The composers' receive predicates name the information element each one listens for through a different source than the identity enum used in their ComposerDependency attributes. Each predicate should match on the same canonical identity its attribute declares, so filtering and dependency declarations can't drift apart.

In AmpsSupplementalCodeChannelComposer, ReceiveEquipmentDisconnect and ReceiveRadioTechnology call IsInformationElement with EquipmentDisconnect.InformationElementId and RadioTechnology.InformationElementId, static members on the element types. The class attributes, however, use NORRIRA.IdentityRepository.InformationElementIdentity.EquipmentDisconnect. Two sources for one identity can diverge, and a reader has to check that they agree. The sibling composers (EvdoColorCodeComposer, WcdmaServingCellScramblingCodeComposer, CdmaCandidateSetIoComposer) have the same mismatch, and EpsCellQHysteresisComposer's predicates use NORRIRA.IdentityRepository.InformationElement and a decoder message identity instead.

I'll point the predicates straight at InformationElementIdentity, fully qualified like the attributes. That seems better than the alternative of pointing the attributes at the per-type constants, because the repository enum is what the dependency attributes already use. The matching behavior should stay the same if the values are equal, but I still need to confirm that each InformationElementId equals its enum member. A test should show that each predicate still accepts its element and rejects others. Once nothing else uses the per-type InformationElementId members, they can probably go.